The guild screen (SociatySystemView) holds several template objects that the code never shows directly; it only instantiates and shows copies of them. These are the hall's member, legion info and applicants panels, the tech screen, the Shaka worship, the activity list and the notice editor. The guild tests do not check that these templates stay hidden, and the art list of objects expected to be hidden does not name them. A template left active in the prefab would show up next to its copy and nothing would catch it. Each template should be pinned as hidden at the moment its copy appears.

Right now the guild tests check only two templates: the hall itself and its RecruitInfo panel, by reading activeSelf right after the "10002" entry appears in SociatySystemView. The Art table lists the same two, "Hall" and "Hall/RecruitInfo", under UI/SociatySystemView, next to the tipTech, RulesView, declaration, CreateSuccess and wuMask entries. The other templates the code copies have no check. Those are RoleInfo, BaseInfo and ApplyInfoView under the hall, plus SociatyTech, shakaEpiphany, SociatyActivity and changeDeclarationWidget at the view's root. If one of them were active in the prefab, a duplicate panel would sit on screen beside the real one.

I want to assert each template at the point in the flow where its copy is live. That way the check reflects the shown state rather than some arbitrary moment. For the hall panels, I'll add one Assert.All over the three names to the existing hall test, next to the Hall/RecruitInfo check. For the notice editor, I'll check changeDeclarationWidget once the press on "bg" has produced the "content" UIInput. SociatyTech gets checked after the tech item's labels are read and before donateBtn is clicked. SociatyActivity and shakaEpiphany get checked in the Shaka test once the played count reads "2". I could have put one sweep at the end of a single test, but per-point checks catch a template that some later step activates.

One edge case matters here. Because the copies probably share the template's name, a Find by name must hit the template and not a copy. The root-level templates are looked up on the view's transform by direct child path. The hall ones are looked up under the Hall component's own transform, so the copy's children are the ones searched there. That is intended, because the copy's subpanels are themselves hidden until used. Whether the copies get reparented elsewhere, rather than landing beside the templates, is something I still need to confirm.

The Art list for UI/SociatySystemView also has to name all seven paths, so the scene-wide "unexpected hidden object" audit accepts them. I'll widen its comment to match. The same pass covers other screens with the same pattern. For KikiPrankView I'll add KikiPrankAward and KikiRule. I'll add new entries for the GodTrialView ContentItem row, the WishingWellView MsgPrefab line, and the LapaActivityView rollPanel ticker, which is hidden until a winner's line 13 s after the open. Each of those gets a matching assert in its own test.